We have no system-level coverage proving that deletions made through Meslek Tanımları (the TANIM form, opened from the main menu) actually end up in the firm's record log and show up in the Kayıt Log screen (A_KAYLOG). If the logging of a deleted occupation card breaks, nobody notices until an auditor asks. I want an end-to-end UI test that saves and deletes an occupation card. It should then confirm that the log screen lists that code as deleted, under the right module, and attributed to the logged-in user.

The existing system tests drive real forms through Arayuz.Calistir, open a session with Oturum.Ac, and reach forms via Ana_Menu_Testleri.Menuden_Ac using the menu item name. The TANIM form for occupations sits behind MenuItem23 and the record log screen A_KAYLOG behind MenuItem206. Nothing currently checks that a delete on TANIM produces a log row, so that audit path is unguarded.

I will follow the existing pattern. I get a unique code from Oturum.Kod("M") so repeated runs don't collide. I enter it in TextBox1, press B_BUL, fill the name in TextBox2, and save with B_KAYIT. I query KUL.tfrm & "meslek" directly to confirm exactly one row exists. Then I look the code up again, press B_SIL, and assert the row is gone. Checking the table at both steps pins down that save and delete really reached the database, so a later log failure can't be blamed on a delete that never happened.

Next I open A_KAYLOG and press Button1 to load the list, then read XGrid1's DataSource as a DataTable. I use Single on a_kod matching my code, which also catches duplicate log entries. Then I assert a_islem is "Silindi", a_sistem is "Meslek Kartı", and ukod is "ADMIN". That assumes Oturum.Ac logs in as ADMIN, which I should confirm. Whether Button1 lists all operations without a date filter also needs a look. I close both forms so later tests start clean.